In the claim-status view model, the loop that builds each pet's claims entry holds it in a cryptic local named `clps`. That name slows down anyone reading or reviewing the code. The local should get a descriptive name, and behavior must stay exactly the same.

Right now, for each pet, the loop creates a `ClaimsforPetItem` in a local called `clps`. It picks an image source: the first claim's image, then the stored base64 picture, then the default image for the species. It calls `InitializeViewModel` with the filtered claims, the pet's name, its active flag, the image and `this`, and adds the item to `petList`. Nothing is broken. The abbreviation is simply opaque, and it matches the style of `sPets`, `det`, `nm`, `lst` and `pdr` in the neighbouring submit-claim view models and the pets manager, which I'm renaming in the same pass.

I'll rename the local to `claimsForPet`. A shorter name like `item` would be too vague, and matching the type name exactly would confuse with its odd casing. The change stays local: the declaration, the `InitializeViewModel` call and the `petList.Add` call. The `SingleOrDefault` lookup, the try/catch and the image fallback order stay untouched. No new test is needed. The existing claim-status tests, if any, should still produce the same list in the same order.